The grid of task-execution confirmations shows raw database column names such as NAZWA_ZADANIA or TERMIN_REALIZACJI as headers, and it also shows internal ID columns that mean nothing to operators. Users should see readable Polish captions for the meaningful columns, and the technical identifier columns should not appear at all.

After binding the source, the grid setup applies the standard properties, captions only the status image column as "Status" and drops the status code column. Every other column keeps its database name as the caption. That includes the task name, the execution status name, the deadline, the start and end moments and the execution description. The confirmation ID and task ID columns also stay visible. The bound source probably carries these fields under exactly those upper-case names, so the fix follows the existing pattern. I will give each column a caption with EnsureSetColumnCaptionByColumnName and hide the two ID columns with EnsureRemoveColumnByColumnName.

I prefer the "Ensure" helpers to setting column captions directly. Judging by the name, they probably tolerate a missing column, but I still need to check that they do. If they do, a query that drops a field won't break the form. The column names are hard-coded strings, so a test should bind a table with these names and assert the captions and that both ID columns are gone. A second test should bind a table missing one of the columns and check that the setup does not throw.